When a call to the app server times out, the bridge reconnects and sends the same request again. The first request may already have gone through on the server, so an insert or an update can end up applied twice. A timed-out AS_ApplyUpdates or EjecutarSQL should be reported to the caller as an error and never be resent. Reconnecting should also stop leaving the old channel open.

Right now the TimeoutException handlers in AS_ApplyUpdates and EjecutarSQL call InicializaServer and then run com.AS_ApplyUpdates or com.EjecutarSQL again with the same delta or SQL. A client-side timeout only means we stopped waiting. The server may still be running the statement or may have committed it, so the retry duplicates work that isn't idempotent. A smarter retry would need server-side dedup, which this code has no hook for. So I'll turn the timeout into a COMException built from the exception's type name plus Message, like the other failures, and add a comment saying why nothing is resent. The general Exception handlers stay as they are. I'm not touching other methods that may also retry on timeout; those still need a look to see which of them are read-only and safe to repeat.

Set_Appserver swaps in a new channel but never closes the old one, so a channel that timed out is left hanging around. I'll Abort the existing one when com is non-null, because Abort doesn't block and Close would throw on a faulted channel. The test should force a short OperationTimeout on the proxy's com channel and run an insert that fires a slow trigger. It should expect a COMException and, after waiting, check that exactly one row exists. It should then do the same for AS_ApplyUpdates and check that there are two rows.